In the popup handler that redirects new-window requests into the existing browser, the local browser variable is named just "c". That makes the code and its explanatory comment harder to read and search. It should have a descriptive name, with no change in behaviour.

The popup callback sets newBrowser to null and casts chromiumWebBrowser to the WPF ChromiumWebBrowser type. It calls Load with targetUrl on the result and returns true, so the target URL opens in the current control instead of a new window. The cast result sits in a local called "c", and the comment above it also names "c". A one-letter name is easy to misread and hard to find with a search, even in a short method.

I'll rename the local to chromeBrowser and change the comment so it names the same identifier. The comment should stay in step with the code it describes. The variable is local to this method, so nothing else in the file or project refers to it, and no other code needs to change. The cast, the Load call, the null newBrowser and the return value all stay as they are. This is a pure rename, so there is no new behaviour for a test to check. Existing tests of popup handling should still pass as before.